When I select several events in the results screen and output the quick results CSV, each event's file contains only the rounds ticked on the round check boxes. Those boxes belong to whichever event was selected last, so another event can lose rounds or produce nothing. With several events selected, each file should contain every round of its own event. With a single event selected, the file should still contain only the ticked rounds. This keeps multi-event CSV output complete and consistent with Excel printing.

Right now the CSV output loops over the selected rows, and for each event it builds checkRound from GetCheckedRoundList(ClassDataUnitKyogi.ROUNDLIST). This happens in two places: the pre-check that warns "ラウンドを選択してください。" when the list is empty, and the writing loop. A comment in the code says the CSV uses the check boxes even when several events are selected, which is a deliberate departure from Excel printing. That is the bug. The boxes reflect one event's rounds, presumably the last selected, so with several events the other events get filtered by round lists that don't belong to them.

I plan to branch on indexList.Count > 1. With several events I use SelRowToList(dvr), which I expect builds the round list for that row's own event, probably all of its rounds as Excel printing does. I should confirm that. With one event I keep GetCheckedRoundList, so ticking still narrows a single event's output. Both loops have to change the same way. Otherwise the warning check and the writer disagree, and a multi-event run could be blocked by an empty tick state or could write the wrong rounds. The old comment goes away.

The test needs an event with more than one round. I'll copy the 100m's round, heat, lane and result rows into ROUNDNO 1 and name it 予選. Then I select both events in both orders, so the ticked boxes come from either event, and assert two files of 9 and 5 lines. The first file should hold four 予選 rows and then four 決勝 rows. Last, I select the 100m alone and untick checkBox1, and expect a single file with only the 決勝 lines.